Calling CalculateFibres right after ReadData, with no section or mesh built since the last clean, works on null or stale cached data instead of the current components. Fibre results should always reflect the section described by the data passed in. Separately, CleanData should actually drop cached results.

Today CalculateFibres passes the cached css and mesh fields straight to GetResults, and its own doc comment admits they may be null if nothing has been built since the last clean. So a caller who reads data and asks for fibres at once gets results for no section, or for an old one. I'll have it build the section from data.CssComponents, data.StressPoints and the conversion table through GetCrossSection, then get the mesh with GetMesh for that section. That reuses the existing build path, and the method no longer depends on call order. The doc comment needs rewording to match.

In the CleanData case, the comment says the assignment to results hits a local declared in the DesignData case, which shadows the field. That means cached results survive a clean. Writing this.results fixes that. The new test reads data holding one L component, calls CalculateFibres first, and checks that the area A is 0.0066.